When a pipe cover is found in the trench volume calculation, the cover rectangle uses a stale pipe-zone width instead of the one set in the options. The fill mass added for the pipe deduction also uses a wrong station distance. Both quantities should come out correct.

When GetPipeCoverFromList succeeds, cover is built through FromFormattableFunc with the Rectangle formula. A is pipeZone and B is lengthPipeZone. At that point pipeZone still holds whatever it was given earlier, probably a default or a value from a previous iteration, rather than the cover length the user set. I will assign CoverLength3DbyOptions to pipeZone just before building the cover, so the rectangle's A side follows the options. Assigning the variable, rather than only passing the option into the formula, also means any later use of pipeZone in this branch sees the same value. Other uses of pipeZone still need a check.

In the pipe-deduction branch, AddFillMasses uses half of the distance (nextStation.StationValue − currentStation.StationValue). Here nextStation is not the right end station, so the fill length is wrong. I will set nextStation to trenchStationList.Last() first. I need to confirm the list can't be empty at that point, since Last() would throw. A test should check the cover area against CoverLength3DbyOptions times the pipe length, and the added fill mass against half the span to the last station.